Callers need a way to build a player card from what they already hold: an empty card, the local user's card when the server has none, or the card carried in a card-info reply. They also need the VIP info on the card. Right now each caller has to fill every field by hand.

UserInfoData today has no constructors, only the implicit default, and a set of ProtoBuf-indexed public fields starting with playerID. Code that wants a card from the local UserInfo or from a ReplyCardInfoResult would have to copy fields itself. I'm adding an explicit parameterless constructor, so object initializers and deserialization keep working once other constructors exist. I'm adding one that takes a UserInfo and sets only playerID from AccountID, since the local fallback needs no more than an identity. I'm also adding one that takes the reply and copies its cardInfo.

For the reply I copy every public field of UserInfoData via reflection from reply.cardInfo, not by listing each field. That way a new field can't be forgotten. The catch is that cardInfo must be a UserInfoData or a subtype, which I should confirm. A null cardInfo leaves a blank card rather than throwing. I'm also adding a vip_info field of type VipInfo with no ProtoBuf index, so it isn't serialized, but the reflection copy still picks it up. A test should check that each field copies across, including vip_info, and that a null cardInfo is handled.